Nothing checks that a premix added to a load list comes back as that same premix when the list's items are read again. Premixes use negative item IDs, so a read path that drops, filters or rewrites them would go unnoticed. A regression test should guard this.

The existing tests in this class cover how load-list programs are stored and read back, such as name and timestamp. None of them covers items of type CombListItemDefType.PreMix. Premixes are probably told apart from plain ingredients by a negative item ID. That makes them easy to lose quietly: code that treats IDs as positive, validates them against an ingredient table or maps the item type could drop or rewrite the ID. I am not changing production code here, only pinning the behaviour with a test, so whatever the read path does with negative IDs still needs a look if the test fails.

The test creates a load list with LoadListData.AddLoadList and adds one PreMix item with ID -12 through AddLoadListItem. It then reads the items back with Db.GetLoadListItems, using a time one hour after the item was added, so a date filter does not hide it. It asserts that exactly one sLoadListItem comes back and that its itemID is still -12. Checking for a single item also catches duplicates or stray extra rows.